The groups-panel test for the chart builder's best fit does not actually use the chart builder. It copies by hand what BestFitCommand is thought to do: it sends the clear and best-fit messages and sets the chart groups and their type. If the real command's behaviour drifts, the test still passes. The test should run the real command against the shared result and the selected age range, and then check the panel's selection and display note.

Today the test builds a standalone WmtResult. It sends ClearChartMessage through Messenger.Default, assigns service.ChartGroups from GetBestFitByWeightedAverages with AgeRanges.Adults, sets ChartGroupsType to BestFit, and sends BestFitChartMessage. Then it asserts that the selected groups match service.ChartGroups and that the note reads "Groups shown are the closest matches to the patient's scores." All of that is my copy of the command's steps. It proves the groups view model reacts to those messages. It does not prove that BestFitCommand sends them, reads the right result, or uses the chosen age range.

I plan to put the ratios on WmtResultInstance.Instance.WmtResult, since the command probably reads the result from there. I will set service.SelectedAgeRange to Adults and register the groups view model with Locator so the chart builder resolves this same instance. Then I will construct a ChartBuilderViewModel with the service, a new ChartService, and nulls for the other two arguments, and execute BestFitCommand. The Messenger using goes away because the test no longer sends messages itself.

Two things still need a look: that the constructor tolerates the null arguments, and that the Locator registration doesn't leak into other tests. Setting the shared result may also interact with the database-collection tests that set it too. The assertions stay the same. The selected IDs must equal the IDs of the computed best-fit groups sorted ascending, and the note must match.